When the Google Drive app-folder lookup fails through the plugin's error path, the lookup stays marked as in progress. Later lookups, even after the user signs in, never run. A plugin error should fail its caller exactly as an empty result does, and a later lookup should start fresh.

Right now `gPlay.getDir` gets an inline success delegate and `errorCallback` directly. Only the success delegate sets `gettingAppFolder = false`. It also decides what failure means: a null folder, or a missing or empty `driveId`, counts as failure. When the plugin reports an error instead, `errorCallback` runs but the flag stays true. Every later call hits the `!gettingAppFolder` guard and does nothing, so the caller never hears back.

I could reset the flag in a separate error lambda before calling `errorCallback`. That would duplicate the failure handling, and the two paths could drift apart. Instead I'll store the success delegate in a local `onFolder` and make the error path call `onFolder(null)`. That way an error resets the flag and takes the same route as a null result. I'll use a parameterless anonymous `delegate` for the error path, so whatever arguments the plugin passes are ignored.

The test should call `getFiles` before authentication and expect exactly one failure. It should then authenticate, call `getFiles` again, and expect exactly one listing. This shows the flag no longer blocks the retry.